Saving a transaction can store the wrong invoice and entry dates, with day and month swapped, or fail outright. This happens when the machine's culture reads dates month-first. Saved dates should always match the day picked in the date picker, whatever the regional settings are.

Right now the save code fills @TR_InvDate and @TR_EntryDate with Convert.ToDateTime(dateINVOICE.Text). That parses the picker's displayed text using the current culture. Elsewhere the pickers are noted as using a dd/MM/yyyy custom format. Under a month-first culture that parse swaps day and month, or throws when the day is above 12. The picker already holds a DateTime, so a string round-trip is unnecessary. I'll pass dateINVOICE.Value.Date and drop the time of day, the same way TR_AddDate uses DateTime.Now.Date. I prefer this to parsing with an explicit format string, because that would still depend on the display format staying in sync.

The same pattern exists for dateREFERENCE in several other forms, and those need the same fix. Their comments about culture-dependent parsing become stale and need rewording. A test should set a month-first culture, pick something like the 25th of a month, and check that the stored InvDate and EntryDate match that day at midnight.